The service cannot yet answer a client that prepares a merge between branches. Such a client needs one item's history, its labels and the earlier merges from it into a given target. Without this, merge-branches operations fail, so the shared request and record types have to exist.

This file holds the serializable request and result types that the service and the client share. VaultHistoryQueryRequest already carries the repository, the top item and the history filters. A merge-branches history query needs one more thing: the name of the item the merge goes into. I'll add a subclass that carries only TargetName and is empty when any target counts. That is simpler than adding a loose field to the base request, which every other history query also uses.

Earlier merges also need a record. Each MergeMarker holds its own ID, the source and target object IDs and paths, the user, and the StartVersion to EndVersion range that SaveMergeMarker keeps. The SQL layer's GetMergeMarkers returns a list of these. Both types must be marked [Serializable]. Tests should confirm that markers come back filtered by target when TargetName is set. They should also check that an unknown target name gives ObjectNotFound.